Switching SOS mode off in the flashlight does not stop the flashing right away. The SOS loop only checks the button at the start of each round, so a round already under way keeps turning the light on and off, for up to several seconds. Turning SOS off should stop the flashing promptly.

The SOS work item runs on the thread pool. While sosButton.Checked is true it sleeps 50 ms and then does three flashes. Each flash posts TurnOn(true) to the UI thread with RunOnUiThread, sleeps 250 ms or 1000 ms depending on longpause, posts TurnOff(), and sleeps another 50 ms. The only check of sosButton happens at the top of the while loop. So when the user unchecks SOS partway through a round, the remaining posted TurnOn and TurnOff calls still run, and the light keeps blinking until the round ends.

The fix that fits the code as it stands is to have each posted lambda check sosButton.Checked on the UI thread before touching the camera. That is also the thread where the button state is safest to read. The background loop can keep sleeping out its schedule without touching the light. Breaking out of the for loop on each step would also work, but the check inside the lambdas covers calls that were already queued, too.

One edge case needs a look: if SOS is turned off between a TurnOn and its TurnOff, the light may be left on. Whatever handler unchecks sosButton probably turns the light off, and I should confirm that it does. The comment above the loop needs updating to describe the new behaviour. A test should show that no further TurnOn calls take effect once SOS is unchecked in the middle of a round.